The button click handlers in the bottom build menu and the bottom upgrade menu have names like HandlebtMachineGunonClick and HandlebtSellonClick. In these names the lowercase "bt" runs into "Handle", so they read badly and do not match the usual PascalCase style for methods. The handlers should be renamed so the button part is capitalised after "Handle". Behaviour must not change: every button keeps doing exactly what it does now.

In BottomMenu, Start subscribes four private handlers to the onClick events of btMachineGun, btHeavyGun, btLightning and btSaws. Each handler calls buy with the matching cannon type and its price. BottomMenuUpgr has the same pattern for btUpgr1, btUpgr2 and btSell, whose handlers call upgrade or add half of cannon.totalMoney back to level.money. All of these names look like an editor's auto-generated "Handle" + field name + "onClick". Since the fields start with a lowercase "bt", the result is a hard-to-read name. I only want to change the capitalisation to HandleBt… and leave the field names and method bodies alone. Renaming the fields as well would reach much further, because they are probably wired up in the Unity inspector by serialized name.

The handlers are private and only referenced in the Start subscriptions, so each declaration and its subscription have to change together in both classes, or the build breaks. The "onClick" suffix stays as it is, to keep this change to just the capitalisation. I should still search the project for the old names in case something else refers to them, such as reflection or string-based messaging. There is no real logic to test. A quick play check is enough: each build button buys its cannon, and upgrade and sell still work.